When a device sends a pair.invite and its connection drops before anyone accepts or declines on screen, the server stays convinced that a pairing confirmation is still pending. From then on, every new pair.invite from any device is refused as rejected_by_user, and pairing is blocked until restart. The same lockout happens when nothing is listening for pairing requests, because the pending state is set even though no prompt can ever be answered. Pairing should recover whenever the asking session goes away, and an invite with no one to answer it should be declined at once.

Today the session handling pair.invite sets the owner's shared `_pedidoAberto` flag to true and raises `PairRequested` with two callbacks. The flag is cleared in only two places: the reject callback and the accept path in `ParearAsync`. Any other ending leaves it set, including a disconnect, a session torn down via `Encerrar`, or a null `PairRequested` where the null-conditional invoke quietly does nothing. After that the guard at the top refuses every later invite with rejected_by_user for the life of the server.

The obvious fix is to clear `_dono._pedidoAberto` in `Encerrar`. That is wrong because the flag is server-wide. A session that was itself refused because another request was open would then wipe out the other session's pending state when it closed. So I am giving each session a `_pedidoMeu` flag of its own, marking the request it raised. Accept, reject and `Encerrar` all go through one `SoltarPedido` helper, which clears the shared flag only if this session owns it, and clears its own marker first so a second call does nothing. I am making `_pedidoMeu` volatile because the UI callbacks and session teardown probably run on different threads, just like the existing `_pedidoAberto`. For the missing-subscriber case I read `PairRequested` into a local once. If it is null I refuse before touching either flag. Reading it once also avoids a race where the handler is checked as present and then removed before it is called.

Edge cases: a user may click Reject after the session has already ended. `SoltarPedido` is a no-op then, and the refusal send probably fails harmlessly on the dead channel. A late Accept calls `ParearAsync`, and its `SoltarPedido` likewise does nothing. The comments on the guard and on `_pedidoAberto` need to say the flag also clears when the asking session ends. The other `ControlServer` implementation has the same structure and needs the identical change, using `RecusarAsync` and `AceitarConviteAsync`.

Tests should cover four things. An invite whose session closes without an answer must not block a later invite from another connection. A refused second session that disconnects must leave the first request pending. With no `PairRequested` subscriber, an invite gets rejected_by_user and a later invite, after a subscriber is attached, still raises the event. Accept and reject must still clear the state as before.